In this sub-form code, several spots use sub-form type and event constants as plain numbers in roles that have nothing to do with their names. One is used as a sprite index, one as a debug key code, one as an event flag bit, one as an event id, and one as an animation period. The code reads as if these values are tied to tenant, member-info, trade-list or bus-move forms, and renumbering those constants could quietly break input, events or animation. I want each of these spots to state its actual value plainly, with game behaviour exactly as it is today.

Right now the frame routine advances three sprite animations in `apdat_.resCom2_.seb`. The middle one is indexed by a literal 60, but the other two are indexed by `TYPE_TENANT_VAC` and `TYPE_TENANT_VAC2`. The debug shortcut that stands in for the active key shows up in five places as `Config.DEBUG_CMD && canvas_.CheckKeyState(TYPE_TENANT_LVUP)`. The event-flag test before `ExecEvent(175)` checks flags 2, 16 and 4 as literals, then checks `TYPE_MEMBERINFO_EXPLAIN_P`. The fan-act branch runs an event only once, keyed on `MOVETOBUS_END`. The manual's last-page animation takes `anime_cnt % TYPE_TRADELIST_SUCCESS` and then tests that result modulo 28.

None of these uses matches its name. A sprite slot is not a tenant sub-form type, and a key code is not a level-up screen. The flag sequence 2, 16, 4 plus a fourth bit points to 32, not to a member-info explanation type. The modulo-28 check on the result suggests the outer period is 56, twice 28. The sprite neighbours around 60 suggest 61 and 62 for the two tenant constants, and the debug key is probably 64. These constants probably just hold those same numbers, so someone reused them for their values. That link is the risk. If anyone renumbers the sub-form types or event ids, the debug key, an animation slot or an event check changes with no warning.

Before I swap anything I need to confirm the real value of each constant: `TYPE_TENANT_VAC`, `TYPE_TENANT_VAC2`, `TYPE_TENANT_LVUP`, `TYPE_MEMBERINFO_EXPLAIN_P`, `MOVETOBUS_END` and `TYPE_TRADELIST_SUCCESS`. The literal I put in must equal what the constant holds today. Otherwise this becomes a behaviour change instead of a clarity fix. The values I expect are 61, 62, 64, 32, 165 and 56. This matters most for the event id and the flag bit, because a wrong value there would change save-state progress for players.

I could add new constants with accurate names, such as a debug-key constant or a sprite-slot constant. But the same code already uses bare literals next to these exact spots: `seb[60]`, `ChEventFlg(2)`, `ExecEvent(175)`, `wari % 28`. Plain literals match that style and keep the change small. For the five repeated debug-key checks, a shared helper would be tidier, but that is a separate refactor. Here I only replace the operand and leave the `CheckKeyPulse(Canvas.KY_ACTIVE) ||` structure alone.

Nothing outside these spots needs editing. The constants stay in use where they really mean sub-form types or events, for example `TYPE_FAN_FANACT` in the `Push` call. I should make sure I don't touch any genuine use of the tenant, member-info, trade-list or bus constants while doing this.

To test it, I check that behaviour is unchanged. Holding the debug key with `DEBUG_CMD` on still confirms the menu selection and advances the text pages, the page list and the dismiss screens. Selecting fan act (`selId == 14`) fires event 165 once and pushes the fan-act sub-form on later visits without running it again. The event-175 branch still depends on the same four flags. The ball animation on the last manual page still re-rolls `anime_mode` and `anime_ballY` on the same frames. The sprite animations in slots 60 through 62 keep ticking every frame, whatever the sub-form type.